Two GUI tests that check how a МЭО-1 report's «Закрыть» behaves both begin with the same long run of steps written out twice. Each logs in as admin, opens the navigator, saves a new report and opens it for editing, then brings up the report tab. If that setup ever changes, for example a different login, document type or page, both copies have to be edited by hand and could drift apart. The setup should be written once and reused by both tests. Each test's own steps and assertions must stay exactly as they are.

Both tests hand `Ui.Run` a `MainMDI` factory and an array of step lambdas, and the first four entries of that array are identical in each. They log in with `Ui.LogIn("admin", "admin")` and open the `NavigatorForm`. Then one lambda casts the form to `ZalveVel.MainMDI`, builds a template with `Meo1`, saves a report against the first `QUAVEVIA` document with `SaveReport(..., 30)` and calls `ShowDocument` with "RALDEVIK" and "EDIT". The last shared step is `Ui.ShowTabOf("RaldeVikGrid")`. After that the tests differ. One types into the grid, saves a comment and expects the "store changed data" question. The other selects the comments page and checks which comment is shown. Both arrays end with `.Concat(Ui.CloseDiscarding()).ToArray()`.

Nothing is broken; the problem is only the duplication. The setup is the most fragile part of these tests. It reaches into the manager, picks the first document in a list and passes literal mode strings. Keeping two copies of it means every later report-editing test would paste it again.

I'll move the four steps into a static method that returns `IEnumerable<Func<Form, bool>>`. Each test then becomes that sequence concatenated with its own array, with `Ui.CloseDiscarding()` appended as before. This matches how `CloseDiscarding` is already composed, so the tests keep one style. I considered a shared array field, but it would tie the lambdas to one static instance. I also considered a helper that takes the test-specific steps and calls `Ui.Run` itself, but that would hide the `Ui.Run` call and the cleanup tail, which each test currently shows plainly. Returning a plain sequence keeps the change small and the call sites readable.

I need to keep the order of the steps and their return values exactly as they are. `Ui.Run` presumably treats each step's boolean as "done, go on". So the `ShowDocument` step must still return true, and `ShowTabOf` must stay the last shared step, so the test-specific steps start with the grid tab shown. The helper creates a new array on each call, so the two tests share no mutable state. The captured locals in each test, such as `asked`, `shown` and `shownId`, stay inside the test-specific lambdas, where they still work. The only other edit at each call site is the closing bracket, which becomes `}).Concat(...)` because the test's own array is now an argument to `Concat`. LINQ's `Concat` is already in use, so the needed using is probably already present.

No new test is needed. The two existing tests are the check: they should pass unchanged after the refactor. The first should still assert `asked`. The second should still assert that "Второй" and the second comment's id are shown. If either fails, the step order or a return value was changed by mistake.